Progress reporting in the element matrix assembly still goes through the old ProgressLog calls, while the rest of the solver reports to the analysis form through its event manager. Element progress from this routine should reach the same analysis-form progress bar that the other solver stages drive, so the user sees consistent progress.

Right now the assembler reports the element count through ProgressLog.ReportTotal(Numero_Elementi) and the current element through ProgressLog.ReportCurrent(Elemento). Numero_Elementi exists only for progress reporting. The other solver modules are moving to FrmAnalysisEventManager in the same pass. StressRecovery and FemKernels now raise RaiseProgressBar1MaxChanged and RaiseProgressBar1ValChanged for their element loops. So this module is probably the odd one out: its progress would go to a channel the analysis form no longer listens to, or is being retired.

I'll swap the two calls one-for-one: max goes to RaiseProgressBar1MaxChanged and the per-element value to RaiseProgressBar1ValChanged. That matches the element-loop pattern the sibling modules use, rather than picking a different bar. The values passed and where the calls sit stay the same, so nothing in the computation moves. I still need to check that no ProgressLog call is left anywhere in this module. A test should confirm that an assembly run raises the max event with the element count and then the value event as each element is processed.